In this UI test, the form content posted to the "/en/quet" endpoint is held in a variable named `form2`. That sits awkwardly next to the `form` variable the test uses for the UI, and it says nothing about what the request is for. The name should describe the claim request so the test reads clearly, and the test's behaviour should not change.

The test builds a FormUrlEncodedContent with the code, the machineName "Gaming PC" and the handle "minh", posts it to server.Url plus "/en/quet", and asserts the response contains "is linked to Gaming PC". It then waits until some control in `form` is visible with the linked text. Calling the HTTP payload `form2` suggests it is a second UI form related to `form`, which misleads anyone reading the test. It is really the request that claims the code for a machine.

I'm renaming it to `claim` and leaving the dictionary contents, the URL, the assertion text and the Ui.Until wait unchanged. The variable is local to the using block and referenced only in the PostAsync call, so nothing else needs updating. Because this is a pure rename, the existing assertions already cover it and no new test is required.